The project references resources through a second accessor, `Resources2`. That includes the embedded Roboto font data for the main form and the position button images on the editor forms. We want all of these to come from the single standard `Resources` class. One consistent source of embedded assets is easier to maintain, and the fonts and images should keep loading as they do now.

Right now the main form builds its two 10 pt fonts, `ROBOTO_MEDIUM_12` and `ROBOTO_BOLD_12`, by passing `Resources2.F_regular` and `Resources2.F_bold` to `LoadFontFamily`. It then creates each `Font` by the family's name, because libgdiplus cannot measure a private family. The other forms set picture boxes from `Resources2` images such as `LwfButtonA` or `GkButtonB`. The problem is that everything goes through a second resource accessor when the standard `Resources` class is the expected place for it. I'm switching the two font lookups over to `Resources` and leaving the loading logic and the by-name construction alone.

All other files that use `Resources2` have to move in the same step. If they don't, either the old class is left behind or the build breaks. I still need to confirm that `Resources` exposes every name in use: `F_regular`, `F_bold`, and each button image, with the same byte or image types. A test or manual check should confirm that both fonts load, that the result list and menu strip render in them, and that each combo selection still shows its button image.